When a raster file's name ends in a date such as "scene20200615", the load dialog should pre-fill its reference date with that day, and so should the edit dialog that opens when the theme is double-clicked in the raster manager. Today the date is not reliably the right one. How the date is read depends on the machine's regional settings, so day and month can be swapped or the date dropped. The result should be 15 June 2020 on any culture.

In Servizio, the code takes the last eight characters of the theme name as YYYYMMDD and rebuilds them as "#DD/MM/YYYY#" before IsDate judges them. IsDate reads slashed dates by the current culture, so a day/month literal can be rejected or read the wrong way round. Both dialogs then set dtDateReference.Text from a string. In fraLoadRaster that string is what GetRasterDataReference returns; in madRasterManager it is the stored theme.DateReference. Setting Text on the picker is another culture-dependent parse. I will rebuild the candidate as "YYYY-MM-DD", which IsDate reads the same in every culture. The returned string probably ends up as d/M/yyyy; I still need to check what GetRasterDataReference actually returns after the IsDate test. fraLoadRaster can then set Value through Date.ParseExact with "d/M/yyyy" and the invariant culture instead of relying on Text.

The stored DateReference may have been written in the current culture's short format or as d/M/yyyy, so madRasterManager should accept both, "d" and "d'/'M'/'yyyy". An empty DateReference must still leave the checkbox unchecked. The test should load "scene20200615" through the raster manager and record the picker's value when the dialog first opens. It should then double-click the new theme and record the value again in the edit dialog. Both values must equal 15 June 2020, so that any swap of day and month fails the test.